The project should build with an older C# compiler, the C# 2.0 level that ships with .NET 2.0. Right now it only compiles where lambda expressions are supported. Without that, it cannot be built or maintained in environments limited to the older toolchain.

In BaseLogic, the script lookup fills in each {name} placeholder in the SQL text with a Regex.Replace call. That call passes a lambda, m => getSessionString(m.Groups[1].Value), as the MatchEvaluator. Lambda syntax arrived in C# 3.0, so an older compiler rejects the whole file. The calendar popup in another file has the same problem: its DateSelected handler is wired with an (s, a) => lambda. I'll rewrite both as C# 2.0 anonymous methods with explicitly typed parameters, Match m for the evaluator and object s plus DateRangeEventArgs a for the event handler. Behaviour stays identical. A separate named method would also work, but an anonymous method keeps the code inline and closes over the same state the lambda did.

I'll also add the missing summary comment on the BaseLogic constructor while I'm in the file. Other lambdas, and other 3.0-only features such as var, LINQ or object initializers, probably exist elsewhere in the project and still need a sweep. A test should pin down that placeholder replacement still yields the session values, and that an unknown script id still throws the "not in the screen definition" exception.